The Tai Xiu panel is hard to follow because several local variables have names that don't match what they hold. When a bet is cleared, the first value from the server is called a position, but it is compared against the xu/chip bet-type constants. During panel init, the value at index 20 is called `type`, but it is the result passed to `SetTaixiuResult`. The coin effect builds its two points from variables whose names suggest different pairings than the ones used. Please give these clear names without changing any behaviour, so later changes to the panel are less error-prone.

In the bet-clearing branch, the code reads `proto.lstIntValue[0]` into `pos` and `lstIntValue[1]` into `type`. Only `pos` is compared with `TYPE_BET_XU` and `TYPE_BET_CHIP`, so it is really the money type, and `type` is the Tai/Xiu side. I'll call the first one `moneyType`. In the init path, `lstIntValue[20]` goes into a local `type` whose only job is to be passed to `SetTaixiuResult` when the panel shows the result box. Calling it `type` makes it look like the Tai/Xiu `type` elsewhere in the file, so I'll rename it `resultPoint`, since it is probably the dice result the result view shows.

The coin effect is the trickiest part. The current code defines `ax = 0`, `ay = 0`, `bx = -30`, `by = 60` and then calls `Move(new Vector2(ax, bx), new Vector2(ay, by))`. Read literally, that builds the vectors (0, -30) and (0, 60). The a/b naming suggests point A and point B, which is not how the variables are combined. So I won't rename them to match that reading. I'll rename them by the role each plays in the call: `fromX = 0`, `fromY = -30`, `toX = 0`, `toY = 60`, and call `Move(new Vector2(fromX, fromY), new Vector2(toX, toY))`. The arguments stay exactly (0, -30) and (0, 60). That keeps the on-screen animation identical. It also makes it obvious that the coin moves vertically from -30 to 60. I'm assuming `Move` takes a start and an end vector; that still needs a check in `LabelKoinScript`.

No logic changes anywhere. The comparisons, constants, list indices and label resets stay the same, so nothing else in the project needs updating. These are locals, not fields. To check, I'd clear a xu and a chip bet on each side and confirm the right counters and labels reset to "0". I'd also reopen the panel during the result phase and confirm the result still displays, and that the coin label still animates along the same path.